The Compare ACLs path in BuiltinReports is out of step with the rest of the partial class. When a saved result file (.CSV, .HTML or .XLSX) is supplied, it should be loaded as the shared-folder data for comparison; today it goes through the export helpers. The code also still uses the old connection enums and the old progress, ACL and record helpers, so it no longer matches its sibling files. The share root and share name should come from the share actually being scanned, not a separate path. Compare ACLs should run consistently, whether it scans live or starts from a file.

Right now, when a result file is given, the code checks its extension without regard to case and calls ResultToCSVExport, htmlResultToCSVExport or xlsxResultToCSVExport on strExportFilePath. In a compare flow that is the wrong direction. The file is input, and the sibling code reads UUSharedFolderDattable as the shared-folder data. So each branch should parse the file into a DataTable and hand that table to UUSharedFolderDattable. The CSV reader leaves its result in dtCSVSource. The HTML and XLSX readers both leave theirs in q9GUcZ, so the assignment after each call has to pick the matching field. Any other extension still does nothing, as it does today.

The connection block still declares enumConnectionStatus as ConnectionStatus and reads credentials through ConnectionProperties. The sibling Compare ACLs file has already moved to mVariables.ConMGRConnectionStatusEnum and mVariables.ConMGRPropertyEnum, and ConnectToComputer is called the same way from both places. I'll use the mVariables types for the declaration, the NotConnected reset, the user name and password reads, and the login-cancelled check. Keeping two enum families side by side would only invite mismatches at the ConnectToComputer call. The login-cancelled check compares a connection status against a property enum value. I'm keeping that comparison as it is, but it still needs a look to confirm the two values really line up.

The share-root logic in the per-folder routine decides whether strFolderName is the share itself by comparing it with strSharePath, and it takes strshareName from strSharePath as well. The entry routine already sets ep to strFolderName, the share being scanned. So ep is the right reference, and I'll use it in both places. The sibling file that builds the ACE list now takes the share name from baseuncpath instead of localuncpath. That means baseuncpath also has to be set to strFolderName next to ep, or that routine would read a path that is probably still unset. The ep comparison is still ordinal and case-sensitive. A subfolder path that differs from the share only in case would not be treated as the root. The existing comment already notes this, and IsAlreadyFoldersUpdated still guards against duplicates.

The remaining helper calls get the names the other files now use. ShowDetailedProgressTrack replaces WriteToStateFile for the share and every depth option. GetFolderOwner replaces FormatACLString. StoreBasicCompareFolderProperties replaces InsertPrimaryTableRecordForCompareACLs, and GetBaseSharedFolderAceListForCompareACLs replaces PrepareDataForInsertingIntoPrimaryTableForCompareACLs. I'm keeping the argument lists identical, and the primary insert still has to report True before the ACE list is built. Also, UUSharedFolderDattable is now created with New in its declaration, so it is never Nothing even when no file is supplied.

I'd rather not add a translation layer that maps the old names onto the new ones. That would leave two sets of identifiers for the same things across one partial class. Since every other part of BuiltinReports is being renamed together, following the same names here is the smaller and clearer change. I still need to check that nothing else in the project calls the old names.

Tests should cover the following. Supplying each of the three file types fills UUSharedFolderDattable with that file's rows. An unknown extension leaves the table empty. A scan of the share root records the share's own folder name as both share name and previous share name. A subfolder gets the share name taken from ep and baseuncpath. A cancelled login refreshes the user name and password from the stored connection object. Progress tracking fires once for the share and once for each subfolder at every depth option.